The parameter of ClearActivity is named userNumber, but the value is used as the userId column in ipo_users_activities. The misleading name invites callers to pass the wrong identifier. It should be named for what it is, in the parameter and its comment.

ClearActivity returns early when the value is 0. It also returns early when ActiveIpoConnectionString is empty. Otherwise it runs "delete from ipo_users_activities where userId={0}", which removes the user's heartbeat rows on every host. The parameter is called userNumber, which suggests a different identifier than the userId the query filters on. That mismatch is the whole problem. Renaming it to userId makes the signature, the guard comment and the SQL agree. The 0 check, the connection-string check and the try/catch keep their behaviour. I prefer a rename to a wrapper or overload because the value is already the right one and only its label is wrong.

This is part of a wider cleanup of misleading or misspelled local names across the project. A positional parameter rename does not affect callers. Callers that use the named argument userNumber: would break, so I still need to search for those. A test should check that 0 deletes nothing and that a nonzero id deletes only that user's rows.